The shipment-transmission CSV exports built in FrmV7ShipTrans write their date columns without stating a format. These are the order date, direct and final delivery dates, the corrected delivery date and the ownership-transfer date, plus a few others in some export variants. Whatever string the generic value conversion produces from the database value ends up in the file. That can carry separators, a time part or a locale-dependent layout. Receiving partners expect plain eight-digit dates. Every one of these exports should write its date fields as yyyyMMdd, so the files stay consistent and are accepted downstream.

In this export routine, the order date, direct delivery date, final delivery date, corrected delivery date and ownership-transfer date each go through objFuncDS.DB2String(dr(...)) with no format, and the result passes to makeCSVColumn with the UtoQ flag. For a date-typed column, that one-argument call probably returns the default string form of the value. That likely includes slashes and possibly a time portion, depending on culture. The partner record layout wants a compact date. The problem is not in makeCSVColumn. It lies in how the value is turned into text before it arrives there.

The conversion helper already has an overload that takes a format string. I'll pass "yyyyMMdd" at each date column. I won't post-process the string by stripping slashes, because that stays fragile across locales and leaves any time part in place. I also won't change DB2String's default, because the same helper serves code and amount columns and other callers I haven't audited. Formatting at the call site keeps the change local and explicit. The same fix has to go into the sibling export routines of this form. They have most of the same columns, and some also have campaign start/end, schedule/deadline and production dates. I'll change only the date columns and leave code, text and amount fields alone. I still need to confirm how the formatted overload handles DBNull. The direct-delivery-phone and other blank columns are literal empty strings, but a null date must still come out empty rather than as a minimum date or an exception.

A test should feed a row whose date columns hold values that include a time component and check that each date field is written as exactly eight digits. It should also check that a null date yields an empty field, and that the neighbouring non-date columns keep their current output.